The test that checks each DAL's stored-procedure calls against the procedures' parameters still skips VendorDAL. It sits on the not-yet-covered list, so mismatches between what VendorDAL sends and what its procedures expect go unnoticed. Taking it off the list is not enough, because the test only counts parameters bound directly where the command is built. Parameters that a shared method adds to a command it is handed are not counted, so correct code would be reported as wrong. VendorDAL should be covered, and parameters bound through such shared methods should count for the call that uses them.

For each DAL file not in NotYetCovered, the test strips comments and scans the text in order for two kinds of match. One is a GetSqlCommand assignment, which starts a new call for that command variable. The other is a parameter binding on a variable, which it adds to that variable's current call, noting whether the direction is ParameterDirection.Output. This works only when every binding is written inline against the command variable. VendorDAL probably fills its commands through a method that takes a SqlCommand and binds the shared fields. The scan would miss those bindings at each call site. It would also attach the bindings inside the method's body to whatever variable of the same name was last given a procedure above it in the file, which is wrong.

I want to take VendorDAL off the list and teach the scan about such helpers, rather than keep it exempt or inline the bindings in VendorDAL just to satisfy the test. First I find every method of the form void Name(SqlCommand param. I locate its body by brace matching from the first '{' after the signature. I collect the parameter matches inside that span whose variable is the helper's own SqlCommand argument, keeping the output flag. Then I build a call pattern from the helper names, matching Name(var, with the command variable first. When there are no helpers, I join a never-matching "(?!)" so the regex stays valid. In the main ordered scan, a helper call appends that helper's bindings to the current call of the variable passed in. Every match inside a helper's span is dropped, so its bindings are not counted twice or pinned on an unrelated command.

There are edge cases. The call pattern needs a comma after the command argument, so a helper that takes only the command, called as Name(cmd), is not recognised. That is fine if VendorDAL's helpers all take more arguments, but it needs a look. A helper that calls another helper is not followed. A helper whose SqlCommand is not its first parameter is not found at all. The brace walk stops at the end of the text if the braces never balance. A helper call on a variable that has no GetSqlCommand yet is ignored, the same way a direct binding is.

Apart from the scan and removing "VendorDAL.cs" from NotYetCovered, nothing else in the file has to change. The comparison against the procedures consumes the same list of calls. The comment above the entries still names VendorDAL among the DALs yet to be written, so I should probably bring it up to date as well.

The test should pin down three things. VendorDAL is now checked. A parameter bound only through a helper counts for the procedure whose command was passed in, with its output flag intact. Bindings inside a helper's body are not credited to whichever command precedes it in the file.